In the LineArea_Nuclear sample's InitializeComponent, the two AxisTitle locals are misspelled "asixTitle" and "asixTitle2". The code works, but the typo makes the designer setup harder to read and search, and it may be copied into other samples that people use as a model. The local names should be spelled correctly so they match the AxisTitle type and the AxisX/AxisY Title properties they are assigned to. Chart behaviour and appearance must stay exactly as they are.

InitializeComponent creates a ChartXy along with several Background and AxisTitle objects. Two of the AxisTitle locals are named asixTitle and asixTitle2. Each one has its Name set to null and is then assigned to chartXy.AxisX.Title or chartXy.AxisY.Title. The misspelling does nothing at runtime. It only affects readability and searching: anyone grepping for "axisTitle" misses these two, and the names no longer line up with the type they hold.

I'll rename both to axisTitle and axisTitle2, keeping the numeric suffix so the pairing with background and background2 still reads the same way. I'm not switching to role-based names like xAxisTitle. The rest of the method uses plain type-plus-number naming, so a small spelling fix fits better than a new convention. The renamed variables are method locals, so nothing outside this method can refer to them. Every use sits in the declaration block and in the AxisX and AxisY title assignments, and all of those get updated together.

The risk is that I miss an occurrence and the build breaks. I'll check the whole method for any other asix spelling before finishing. This is probably designer-style code, so it's also worth confirming that no companion file refers to these names, though locals normally can't be referenced from elsewhere. No behavioural test applies. A successful build, plus the chart still showing its axes with the same title settings, is enough to confirm the rename.